The photo-selection command in the chat view model uses unclear local names (`test`, `spliFlag`, `flag`) for the picked media list, the split path, and the file extension. Rename them to say what they hold, so the upload branching is easier to read and maintain. Behaviour must stay exactly the same.

In `CM_SelectPhoto` the result of `PickPhotosAsync(true)` goes into a variable called `test`, as if it were leftover debug code. For non-image items, the path is split on '/' into `spliFlag`, and the last dot-separated piece is called `flag`. That piece is really the file extension, which is checked against "mov" and "mp4" to decide whether to call `Video_Up`. I'll rename these to `pickedFiles`, `pathParts` and `extension`. The names are local to this lambda, so nothing else needs to change.

I am only renaming, not changing behaviour. The code calls `pathParts.Last()` with no null check even though `item.Path?.Split` can return null. That looks like a crash waiting to happen, but fixing it is a separate change and I won't mix it in here. A test should confirm that images still go to `Image_Up`, and that .mov/.mp4 files, in any case, still go to `Video_Up`.